Weapon handling has several visible bugs. With the aim taken from the last target position, weapons face directly away from the target. Clearing the target leaves the controller believing it still has one. Equipping the last slot can store an out-of-range weapon index. Enemies refuse to fire whenever the player's ammo for the same slot is empty. Charge shots seem to cost more ammo than one shot should. Projectiles also ignore the wielder's damage scale. Shooting, enemy attacks, ammo counts and damage should all behave correctly so that combat plays as designed.

The aim bug is the most visible one. When the controller can't look freely, or when it falls back to the last valid target in the later branch, it sets _aimDirection to transform.position minus _lastValidTargetPosition. That vector points from the target back to the shooter, so every shot aimed at a remembered target flies the opposite way. I'll reverse the subtraction in both places so the direction runs from the shooter to the target. Nothing else about how _lastValidTargetPosition gets updated needs to change.

SetTarget with a null argument clears _target but leaves _hasTarget as it was. _onlyShotOnValidTargets gates the charge and beam paths on _hasTarget, and the beam stop condition reads it too. So a controller that has lost its target can keep firing, or keep a beam alive, at nothing. The null branch needs to reset _hasTarget to false together with _target.

EquipWeapon clamps the index between 0 and _equipedWeapons.Count. Count is one past the last valid slot, so GlobalStatsManager.PlayerStats.EquipedWeaponIndex can hold an index that breaks any later lookup into the list. The upper bound should be Count - 1. For an empty list this gives -1, and Mathf.Clamp with max below min returns the max. That case still needs a look, though the player probably always has at least one weapon.

The ammo gate in the automatic, charge and beam paths, including the beam's stop condition, checks HasAmmo() and GlobalStatsManager.PlayerStats.MaxAmmo[_currentWeaponIndex]. Those are player-wide stats, so an enemy's ability to shoot depends on the player's ammo in the same slot index. I'll guard each check with !_isEnemy so enemies never hit the ammo gate. I prefer that to giving enemies their own ammo model, because nothing suggests enemies should run dry. EquipWeapon already branches on _isEnemy the same way. I still need to confirm that HasAmmo and SpendAmmo themselves don't touch player stats for enemies on the paths that still call them.

FireChargeShot calls SpendAmmo before dispatching to the burst routine or a single shot. The shot it hands off to probably spends ammo again, which would charge a charge shot twice. I'll remove the early call, but I must first check that every branch of FireChargeShot reaches a point that spends exactly once. That includes the burst case, which should spend per burst as the automatic path does. Otherwise charge shots could become free.

Both projectile creation sites build DamageInfo without any scaling, so a wielder's damage multiplier never reaches the projectile. I'll pass the controller's _damageScale as a fifth argument. Other callers, such as the tests that build DamageInfo with four arguments, still need to compile, so the constructor probably takes the scale as an optional parameter defaulting to 1. That needs matching work in DamageInfo and wherever damage is computed. Tests should pin down several things. A player aiming at a grunt sends the projectile toward it. A null target stops target-gated firing. Equipping the highest index stores Count - 1. An enemy fires while the player's slot is empty. One charge shot spends one unit of ammo. A scaled wielder deals proportionally more damage.